The boleto code has misspelled names that make it harder to read and search. The private helper that builds the cedente (payee) is spelled "InicializarCendente". One call site stores its result in a variable named "cedentez". The remittance-file routine keeps its collection of boletos in "bolets". Please fix these to the plain Portuguese spellings so the code reads consistently and is easier to find. Behaviour must stay exactly the same: boleto generation, the fake boleto and remittance-file output should not change.

Right now the class builds a Cedente through a private static helper, InicializarCendente(Conta conta, UnidadeOrganizacional empresa). It is called from at least two places. In one, the result goes into a local named cedentez, which is then passed to InicializarBoletoDoBoletoNet. The other builds a fake boleto and already names its local cedente. Separately, the remittance routine creates a Boletos collection called bolets. It adds bol to it after setting NossoNumero from conta.FimNossoNumero, then passes it to Boleto.GerarArquivoRemessa. None of these spellings are wrong for the compiler. They are just typos that make grep for "Cedente" or "boletos" miss things, and they look careless next to the correctly named cedente local.

I'll rename the method to InicializarCedente and update both call sites. I'll also rename cedentez to cedente and bolets to boletos. An alternative would be to keep the old method name and add a correctly spelled alias. But the method is private static, so nothing outside this class can call it, and an alias would only leave the typo in place. There is one thing to watch when renaming the local bolets. The type is Boletos, and the namespace is FinanceiroLibrary.Boletos. A local named boletos differs only in case, so C# resolves it without conflict. Likewise, the new local cedente in the first method doesn't clash, because the other cedente lives in a separate method.

I should still search the project for any other references to InicializarCendente, such as reflection or comments, and I expect none. This is a pure rename, so no new test is needed. Existing tests that generate a boleto and a remittance file should pass unchanged. If a test compares GerarArquivoRemessa output before and after, it would confirm the bytes are identical.